In the Tai Xiu board, a gold bet is checked against a minimum of 1 no matter what the server says the gold minimum is. Bets below the configured gold minimum get through. The gold minimum the server sends should be enforced, and the toast should report that figure.

In TaiXiuBoardController, both gold branches of the bet validation set BetGoldMax to Mine.Gold. They then overwrite BetGoldMin with 1 before the range check on valuebet. So whatever minimum was loaded earlier, probably from the server's open message, is thrown away. A 5-gold bet passes even when the table's minimum is 10. The zen branch doesn't do this, which is why the zen test shows "small_than_bet_min 100". The fix is to drop the hard-coded assignment in both places and let the range check use the stored BetGoldMin. I still need to check that BetGoldMin is always initialised before a bet can be placed. Otherwise it could be 0, and a zero bet would pass.

The existing test case only caught the degenerate case: with a minimum of 1, it bet 0 and expected "small_than_bet_min 1". I'll have the test fixture advertise a gold minimum of 10 by changing the "16: 1L" entry to "16: 10L". Then I'll bet 5 and expect "small_than_bet_min 10". This pins down that the server value is actually used, not a constant. The overflow case stays as it is.